The export/import accounts grid returned by CuentasExportacionImportacion shows account codes and account names that can disagree when more than one company has destination and origin accounts set up for the same country. A code may belong to another company's row while its name comes from the selected company's row. Each row should show the selected company's own codes together with their matching names, so users are not misled and do not save the wrong accounts.

Right now the query builds each country row with four correlated subqueries against cuentadestino. The two name columns, cuentadestino and cuentaorigen, filter on codpais=destino and codempresa=GuiaAerea.codempresa. The two code columns, destino and origen, filter only on codpais = destino. With several companies, the code subquery can pick up another company's row. If more than one row matches, a scalar subquery like that probably errors at runtime. Either way the code and its name can disagree.

The fix is to give the code subqueries the same company filter the name subqueries already use, and to correlate on GuiaAerea.codempresa the same way. I don't want to restructure this into a join. That would change the row shape and the DISTINCT behaviour the grid probably relies on. The outer WHERE still limits GuiaAerea to the passed codempresa, and the isnull fallbacks to an empty string stay. So a company with no cuentadestino row for a country still gets blanks and not someone else's accounts.

A test should set up two companies with different accounts for the same country. It should check that each company sees only its own code and name pair.